This file carries needless clutter that makes it harder to read and keeps the build noisy. ImpPrintRDSform and WriteHeader each declare points, stations and pages only to receive them from CurrentSide, and never read them. The page-filling method that loops over pages[Module1.CurrentPage] does the same with lastPage. One line of the header comment also runs well past the width the rest of the comment keeps to. I want these tidied so the unused values no longer look meaningful and the comment wraps consistently. The printed report must not change in any way.

Right now CurrentSide hands back four out values: points, stations, pages and lastPage, plus the list of drawn pages. Each caller declares a local for every one of them, whether it needs it or not. ImpPrintRDSform only reads lastPage, in the loop that pads the list until list.Count exceeds lastPage. WriteHeader takes only the current page from the list, plus lastPage. The method that fills lines reads points, stations and pages, since it walks from pages[Module1.CurrentPage].First to Last, but it never reads lastPage. The result is dead locals that hint at a use they do not have, and probably compiler or analyzer warnings as well.

I'll use C# discards (out _) for the values each caller ignores, and drop their declarations. I considered adding a narrower CurrentSide overload that returns only the list and lastPage. That would mean changing or adding a signature just to hide unused arguments. CurrentSide may also have other callers that still need all four values, which I'd have to check. Discards keep the fix inside each call and leave CurrentSide alone. In WriteHeader I keep lastPage as a named variable because the method body after this point probably still uses it. If it doesn't, it should become a discard too, so that needs a look.

The header comment has one line that mentions the points-based printer graphics and runs well past the width of the others. I'll reflow that sentence so no line runs past the width of the others, keeping the wording unchanged. The companion page-range dialog has a similar overlong line about PageFrom and PageTo, so I'll rewrap it alongside to keep both comments uniform.

Nothing here should alter behavior. CurrentSide is still called the same way with the same side and page, and the values that are used still flow through. To check this, I'd build with warnings visible and confirm the unused-variable warnings for these methods are gone. I'd also print or preview both an undivided and a divided road and compare the page count, header and line contents against what they were before.